The server page tests build their own copies of every page they touch: a change-name dialog, a player-code dialog, a friend-info dialog, the leaderboards board and the ladder's friend markers, each wired field by field. The tests then call dialog methods directly. These copies can drift from the pages the host actually builds, so a test can pass against a page no player ever sees. The tests should use the host's own pages and drive them the way a user presses buttons. There should also be coverage for the cloud-conflict dialog that appears when a device's change meets a newer server state.

Today the test constructor registers a general-information dialog by hand. LoadLeaderboards registers an info overlay and a leaderboards menu whose scroll view, board and tagged first row are assembled in the test. The change-name and friends tests each register their own dialog with an InputField and Text children, and keep references to those children, such as `current` and `removeButton`, to assert on. The ladder test wires a ProgressLadderFriendsListManager and a marker prefab itself. The actions go straight to the components: `EndEditing`, `SetName`, `ForceToUppercase`, `AddFriendCode`, `SelectEntry` followed by an explicit `ShowPage(friend_info)`, and `RemoveFriend`. Nothing here checks that a button on the real page would reach those methods with those arguments.

My plan is to have the constructor call `Host.Scenes.Register()` so that every page comes from the host's scene definitions. The ladder friends come from `Host.Scenes.LadderFriends(page, ladder)`, and the rank names come from `Host.Scenes.RankDisplay`, which I make public. Actions go through a small `Press(page, method, argument)` helper that asserts `Host.Program.Press` returns true. A press that finds no such button then fails loudly instead of doing nothing. I prefer this to patching the hand-built doubles so they match the host, because keeping two descriptions of the same page in step is exactly the drift I want to remove. Assertions read the page's own children by name: "Name", "Code" and "FriendCode" on the dialogs, and "Values/CloudGoldRings" and "Values/DeviceGoldRings" on the conflict dialog. That ties the tests to the host's layout names, which is the point.

Some consequences follow. The scene now needs an "Events" object for the rank display, with its EventsController disabled, because the events should not run in this scene. Only the league rank names are needed. The explicit `ShowPage(friend_info)` after selecting a row should become unnecessary if the host's `SelectEntry` opens the dialog itself. That needs a check, and the test should prove it by reading the dialog straight after the press. The upper-casing step is now asserted instead of called: after EndEditing with a code, the "FriendCode" text should equal the upper-cased code. I drop the remove-button-visible assertion, since pressing "RemoveFriend" only succeeds if the button exists. I also add a check that the passed friend's inbox holds "Me passed you", next to the existing notification check.

The new cloud-conflict test runs twice, once accepting the local copy and once the server's. Each round writes a change and waits for the pending transactions to clear. It then sets the server state's Rings to "12345", as if another device had moved it, and writes again so the next upload meets the newer state. The dialog's cloud value may fill in after it opens, so I wait on that text rather than asserting at once. I capture the device's rings before pressing. After the choice, the test waits until nothing is pending and the dialog system is empty. The server's Rings should then equal the device value or the cloud value, and the local state should equal the server's. The second round starts from the first round's outcome, which also checks that uploads really resume after a choice.

In the shared server fixture I add a `Server.Reset()` right after starting. That forces a first save early, so no test's first answer waits on the state file's first write. With tests now waiting on real round trips, a slow first save could otherwise eat into a wait.

It is still worth confirming that `Host.Program.Press` passes the argument through as a string. Both EndEditing with a name and SelectEntry with "Friend" rely on that.